Web address book calls start to hang after a couple of contact operations. Adding or editing a contact, and the JSON request, leave their HTTP responses open. Later requests then wait until they time out. Each call should release its connection once it has read the reply, so repeated operations keep working.

In the web address book code, the add-contact and edit-contact paths get an HttpWebResponse, check the status to set Success, and then leave the response open. The JSON path reads the body into sJSONResponse through a StreamReader over GetResponseStream() and never closes the reader. An unclosed response keeps its connection. Once two of these are held, the next request waits for a free connection and eventually times out. So the fix is to close each response, or the reader over its stream, right after it is used.

I place the Close() calls at the end of the blocks that check the response. In the JSON case I close the reader straight after ReadToEnd, before logging, because the string is all that is needed afterwards. A using block would be tidier and would also cover exceptions. I keep it minimal here, but the catch (WebException) paths, and any other callers in the file, still need a look. A test should run more than two add/edit calls in a row and check that none of them hangs.